Linear PSD domains misbehave once the model already contains a semidefinite variable, or once more than one matrix is stacked in a variable or constraint. Variables in the linear PSD domain get tied to the wrong entries of the wrong matrix, so fixed values come back different. Constraints build the wrong symmetric matrices, and their duals are not the row duals. `Domain.IsLinPSD()` with no size cannot be used with an explicitly shaped variable, and `IsLinPSD(n, m)` does not produce the expected shape. These models should solve correctly and report correct levels, duals and shapes.

In the variable path, each packed lower-triangle entry (j,k) maps to `Natbarvar_ptr[i * inner_sz + l] + j(2n-j-1)/2 + k`. Both parts are wrong. The index i*inner_sz+l is a position relative to the new block, so any semidefinite variable created earlier, like X here, shifts everything. The right index is `vidxs[...]`. The offset formula is also not the column-major offset: for n=3, (1,0) gives 2, but (2,0) should. The right offset is k(2n-k+1)/2 + j-k. The constraint path has the same relative-index problem with `barxs`. In addition, `barcs`/`barrs` are filled per expanded entry while only `dim` triangle positions exist. So I index them by triangle position j(j+1)/2+k, have `Task_appendsymmatlist` return one matrix per position, and expand that to one matrix per entry before `Task_putbaraijlist`.

Level for the constraint reads slack entries, so I point `Natconmap_slackidx` at the matching bar-variable entries, encoded negative. Off the diagonal those slacks hold half the row dual. I therefore give `LinearPSDConstraint` its own `Dual()` that reads the row dual y directly through `Nativeidxs`, instead of reusing the slack values. For the variable shape check, `Domain.IsLinPSD()` has no shape, so the match should only apply when `dom.Shape` is non-null. A non-triangular length must still raise `DimensionError`. `IsLinPSD(n, m)` passes an explicit 0 as the cone dimension, so the cones run along axis 0.

The test creates a 2x2 PSD variable first, then checks several things:
- a 3x3 LinPSD variable fixed row by row comes back, rounded to 4 places;
- two stacked 2x2 matrices along axis 0 of a 3x2 variable give the expected off-diagonals 1 and 2;
- a LinPSD constraint whose optimum is s=3 reports level (1,-1,1) and dual (-0.5,-1,-0.5);
- `IsLinPSD(2,2)` gives shape {3,2};
- shape {5} throws.